When a club member restarts the game and it reopens on the event map they left, retrying a lost event level does not spend an event life. The club's current event should be known as soon as start-up ends, without first opening the club hall.

Today the club's current event is fetched in only one place. When `GuildMemberPanelWidget` sets itself up and `GetCurrentGuildEvent()` is null, it calls `FetchCurrentGuildEvent()`. Its comment says a club loaded at start-up has no event, because none is asked for then. A player who restarts straight onto the event map never opens the hall. The event stays null there, so a retry does not count against event lives. The fetch belongs to leaving start-up, not to one panel. `GameSceneManager.LoadScene` already knows when that happens: `CurrentSceneType` is still `Startup` until it takes the new type. Once the scene has loaded, I fetch if `PlayerGuild` is not null, so players without a club skip it. Then I drop the fetch from the panel. The panel still inits with whatever event exists. If the fetch is still in flight, it probably updates when the event arrives, but that needs a look.

For the tests, `RestartGame` should load the Startup scene and wait for the map that was left, defaulting to `Map_R1`. I split out `GoToTheEventMap` so a test can reach `Map_R202`, restart there, and wait for lives above zero. The fetch is async, so the test has to wait for it. Then a lost level's retry must spend a life. The existing one-life test just gains the explicit trip to the map.